When an assembly exports several services through ExportServiceAttribute, one attribute whose registration throws stops all the attributes after it from registering, and nothing reports the failure. A single bad export should be reported and skipped, and the others should still register.

Today the loop over the assembly's ExportServiceAttribute entries, ordered by Priority, calls AddService for each one inside a single outer try with an empty catch (Exception). The first AddService that throws leaves the loop. The exception is swallowed silently, so every later export in that assembly is dropped with no trace of why. I want to catch per attribute inside the loop, report the failure with the existing Display extension, naming the service type, and continue. I keep the outer catch as it is, because it probably still covers failures in reading the attributes themselves.

ServiceType can be null on a malformed attribute, so the message has to use a null-conditional access on it. Other files in the same effort adjust the registration order in the core and the transient unsubscription.

A test should export two services from one assembly, make the first throw, and check that the second is still registered and that an error is reported.